Two public method names carry typos: the grid search entry point is named DoGridCalCalculation in two grid calculation classes, and the cohesion updater is named UpdateCohesioniInSlices. The misspellings make the API harder to read and search. The methods should carry the correct spelling, and callers should keep working.

DoGridCalCalculation is the public method that loops over the X intervals of the calculation grid. It is called once after DetermineLoopParameters, and again inside the grid-move loop after ShiftBoundaries. A second grid class has the same misspelled public method. It calls it once and then repeats the call while IsMinimumOnBoundary holds and numberOfMoves is below maxGridMoves. UpdateCohesioniInSlices has a stray "i" and sits next to UpdatePhiInSlices, which is spelled correctly. None of these names does anything wrong; they are only misspelled.

I rename them to DoGridCalculation and UpdateCohesionInSlices and fix every call site in the same step, so that nothing refers to the old names. Leaving obsolete forwarding wrappers would keep the typos alive for no real benefit. Still, any code outside these files that calls the old public names probably needs a look too. The behaviour does not change, so a clean build plus the existing safety-factor and grid tests passing should be enough to confirm it.